The graphics wrapper used all over our custom painting code lives under the name `WIIq`, which says nothing about what it is. This includes the themed ToolStrip renderer, list views, combo boxes, tab controls and bitmap drawing. Anyone reading a paint handler sees `WIIq.xIIa` and has to go digging to learn that it is our drawing helper. Several files have even added their own local aliases to hide it. Please give the wrapper's container a descriptive, rendering-related name and use that name everywhere. Painting behaviour must not change.

In this renderer, almost every override wraps the event's `Graphics` in `WIIq.xIIa` through `WIIq.xIIa.nIIV(...)` inside a `using` block, then draws through that wrapper. This covers the split-button background, the drop-down border on `IsDropDownToolStrip` strips, the arrow, the item image, the item check, and the later block that sets up a `TIIC.xIID`. The private helper `DrawItemImage` also takes a `WIIq.xIIa` as its first parameter. None of this is broken. The trouble is the qualifier `WIIq`: it tells a reader nothing. It is also unclear from these call sites alone whether `WIIq` is a namespace or an enclosing type.

One option the code itself suggests is a local alias. Other files already do this: `GraphicsCx`, `LayoutGraphics` and `PaintEventArgsExtra` are all aliases for the same type. Adding one more here would only spread the naming problem. Each file would keep inventing its own name for one helper. I would rather fix the name at its source and call the container `Rendering`. Then every file says `Rendering.xIIa` directly, and the existing aliases point at a readable target.

The change is purely a rename of the qualifier. In this file that means the `using` declarations in each override, the explicit variable types, and the `DrawItemImage` signature. The factory methods keep their names: `nIIV`, and elsewhere `PIIt` and `FromBitmap`. The wrapper's members, such as `DrawBorderInside`, stay as they are, and so does the arrow call into `bul.uWz.vuE`. Scoping and disposal stay as they are too. The type `xIIa` keeps its name; only its container changes.

The main risk is missing a reference, and the compiler will catch that as a build error.

- **Known references:** paint handlers in other controls (`ItemComboBox<TValue>`, the tab and panel controls, `TjB0<KjBA>`), the bitmap-backed wrapper that stores a `WIIq.xIIa` field and returns it from `tnrE`, the monitor-layout drawing via `FromBitmap`, and the three `using` aliases at the top of their files all need the same update.
- **Still to check:** whether anything else nested under `WIIq` besides `xIIa` is referenced elsewhere, since that would have to follow the rename. Also check for any reflection or string-based lookup of the old name, which the compiler would not flag.

Since behaviour should be identical, the check that matters is that the whole solution builds with no reference to the old name left. Beyond that, a rendering smoke test would help. It should paint a ToolStrip containing a split button, a drop-down with a checked item, an image item and the drop-down border, and confirm it draws without exceptions, as it did before. The same goes for one of the combo box and bitmap-drawing paths.